The window, dimension, mull and system-setting loaders in this data-access file gate their queries and column reads on comparisons against the `DBSchemaVersions` enum from WeltaRia, written with the bare name. Inside `WeltaRia.Data`, with several other namespaces imported, that bare name is probably no longer guaranteed to mean the WeltaRia enum, so the version checks risk failing to compile or binding to the wrong type. Every schema-version check here should refer unambiguously to the WeltaRia enum, and the runtime behaviour must stay exactly as it is today.

Throughout this file, `m_eCurrentSchemaVersion` is compared with `>=` against members of `DBSchemaVersions`, such as `Version_2_0_0_24`, `Version_2_0_0_3`, `Version_2_0_1_0`, `Version_2_0_0_44` and `Version_3_0_0_0`. Those checks decide three things: whether a stored procedure like `GetWindowDimensions`, `GetWindowSetDimensions`, `GetWindowGroupDimensions` or `LoadMullAnswers` is used instead of inline SQL; which newer columns are read from the result set; and whether extensible mull answers are loaded first. The comment in the dimension reader explains why this matters. Reading a column the result set lacks throws, so every one of these guards must keep pointing at the right enum value.

The name is written bare while the file sits in `WeltaRia.Data` and imports `WeltaRia`, `TormeVex`, `TormeVex.ProductGroups` and `TormeVex.CentralizedProductFiltering`. C# looks the name up in the enclosing namespace first, then in the imports. If anything named `DBSchemaVersions` is reachable along that path, the bare reference becomes ambiguous or silently resolves elsewhere. That could be a type in `WeltaRia.Data` or a type in one of the imported namespaces. I need to confirm what collides, but the fix should not depend on it.

I'll add a using alias bound to the fully qualified `WeltaRia.DBSchemaVersions`. Then I'll reference every version member through that alias. The alias pins each reference to the WeltaRia enum no matter what else is in scope.

I could instead write `WeltaRia.DBSchemaVersions` at every site, but that lengthens more than a dozen conditions. It also still resolves `WeltaRia` by lookup, which is less direct than an alias. I could rename or move whatever clashes, but that reaches into code this file does not own. An alias keeps the edit local and mechanical.

Sibling data files get the same treatment, with aliases named `SchemaVersions` and `SchemaVersion`. Here I'll use `SchemaVersionEnum`. I still need to check that this name does not itself collide with any member or type visible in this file. Every remaining bare use of `DBSchemaVersions` in the file has to move to the alias, including the ones in the system-settings and mull-answer paths and the `if(` without a space before `Version_2_0_0_25`. Any use I miss keeps the original problem. A search of this file, and of the other data files not yet converted, is part of the work.

The change must not alter behaviour. Each comparison keeps its operator, `>=`, and the same member name, so the version thresholds stay identical. Where a guard is combined with a `DBNull` check or with `UseExtendedMullDatabaseStructure`, the `&&` ordering stays as it is. The stored-procedure branches still set `CommandType.StoredProcedure` and add `@WID` the same way.

Tests should pin down that the gating is unchanged. A schema version just below `Version_2_0_0_24` should take the inline-SQL path for dimensions, and one at `Version_2_0_0_24` should call `GetWindowDimensions`. A version below `Version_2_0_1_0` should never read `ConsistencyCheck`. `HelpImage` on mull answers should be read only from `Version_2_0_0_48` on. Beyond that, a clean build of the data project is itself the main check, since the aim is for every version reference to resolve to the WeltaRia enum.